The ad cooldown timer misbehaves. The shared AdsTimeData instance does not keep its remaining time between accesses. The countdown also counts as finished up to a minute early, because only whole minutes are compared. The cooldown should last exactly as long as set, down to the second.

The AdsTimeData accessor checks `_userTimedata` against null through the UnityEngine.Object equality operator. The instance is a MonoBehaviour made with `new`, so it probably has no native object behind it. Unity's overloaded `==` then likely reports it as null every time. The accessor would build a fresh object on each access and lose any stored state. Casting to `object` makes the check a plain reference comparison, so the instance is created once and reused. UserTimeData has the same getter and needs the same cast.

The expiry check compares elapsed minutes, `num1`, with `NowMin` and ignores `NowSec`. When the minutes are equal but fewer seconds have passed than `NowSec`, the timer resets early. I will compare total seconds instead: `num1 * 60 + Sec` against `NowMin * 60 + NowSec`. Equality still ends the countdown. Over a few years the totals stay well within int range. A test should pin the boundary: the same minute with fewer seconds does not reset, and an equal total does.